The screens (forms, send tray, main menu, policy screens, help) refer to enum members in the business layer by names those enums don't have. They also read policy and element bits the enums don't define, so the screens don't build against this layer. I want the business enums to accept the names the screens use, each meaning exactly the same value as the existing member, and to define the missing bits. Values already stored or sent must keep their meaning. The screens and the business layer must agree on one set of values.

Right now the enums here only know their own vocabulary. The form flags stop at FormatoIncidenteSeguridad. The send-tray step mask uses Ninguno, RutaElemento, Registro, Tarea, TareaLog, Poliza and Empresa. The main-menu actions are upper-case names like SINCRONIZAR, CHAT and REPORTEWEB. The element flags use Visible, Obligatorio, MostrarTotal, PermitirDecimales, TipoLista, TipoFecha, TipoSiNo and ConvertirAMayusculas. PolizaFlags is an int enum that ends at BloquearEliminarProducto, 1 << 21. The send progress enum has Inicio, Enviando and Fin, and the help tools are WIFITEST, HELP and REGISTRY. The screens ask for other spellings, such as FORMATO_FLAG_ACTION_BUSCAR, Ruta, TareaSync, SeVisualiza, ClaveActiva, SortClave, Running and ProbarConexion, along with bits that have no member at all.

I could rewrite every screen to use the existing names. That touches a lot of UI code and makes the UI depend on how the business layer happens to name things. Instead I add alias members whose value is the existing member, for example Ruta = RutaElemento and Running = Enviando. The stored number never changes, and both spellings compile to the same value. Aliases fit the mask enums and the progress enum equally well. The other changed files are consistent with this: the stage enum in the business namespace gets aliases of its own, and the route code moves to EventoTipo.CheckOut and CheckIn.

Where the screens need bits that don't exist yet, I add them as new bits. The form flags get SincronizaInicioFormato at 1L << 11. The element flags get five bits from 1 << 11 to 1 << 15, which still sit inside their Todos of 0xFFFF. The setting flags get PantallaEnvio at 1 << 2, inside 0xFF. PolizaFlags needs seventeen more bits, from 22 through 38. Bits 32 and above don't fit in an int, so I give the enum a long base. PolizaTipo.Banderas is already a long, so storage works without change, and I write the new members as 1L shifts. Changing the base type can still break any cast that goes from PolizaFlags to int or from an int variable. I still need to search the project for such casts and for HasFlag calls that mix enum types.

The main-menu tiles are a separate problem. Sincronizar, Chat and ReportesWeb are the same actions as SINCRONIZAR, CHAT and REPORTEWEB, so they become aliases. The other tiles have no match, so I give them explicit values from 16 to 24, numbered after the existing actions. I still need to confirm that no existing member already uses one of those numbers, because a collision would quietly merge two tiles.

Aliases have a cost. With two names on one value, ToString and Enum.GetName return only one of them, and which one is not guaranteed. Any code that logs or persists the name instead of the number could change output. Enum.GetValues also returns duplicates, and a switch with case labels for two aliases of the same value fails to compile. I need to check the screens for switches that list both spellings. The send-tray mask gets both Init = 0 and None = Ninguno, so three names share zero, and a flag check against zero is always true whichever name is used.

Tests should check that each alias equals its original member, for example PolizaFlags.SortCodigoB == OrdenarPorCodigoB and EstadoEnvio-style Done == Fin. They should check that the PolizaFlags base type is long, that OrdenarPorCodigoB and NoTotales are positive, that the new bits are distinct, and that a PolizaTipo.Banderas value with bit 32 set survives a round trip. They should also check that the menu values 16 to 24 don't collide with the existing actions.